The hotfix startup scene only sets up audio, player and command components, so nothing can run a battle on the server side. Battle requests (command 8001) need to be accepted and run to a win/loss result. The unit, buff, skill, map, castle and behaviour-tree lookups that a battle depends on must also exist at startup.

Today the startup routine adds AudioComponent, PlayerComponent and CommandComponent to the scene and then clears Current. The new battle pieces are SingleComponent singletons such as ThroneHelper, CastleHelper, MapComponent, BattleValueComponent, BehaviourComponent and BattleServerComponent. They only work once they are attached somewhere. BattleServerComponent's Awake creates the BattleMgr and registers command 8001 with InnerCommand, so until it is added, battle requests have no handler. I am putting all of them on the scene in this same startup block, after CommandComponent, rather than creating them lazily. That gives them one fixed lifetime and makes sure they exist before any battle runs.

Order matters. The helpers, BehaviourComponent and MapComponent go in before BattleServerComponent, and the server component goes last. That way its command is only registered once everything a battle reads is already in place. Whether the Update loop actually drives BattleServerComponent.Update still needs checking. A test should send command 8001 after startup and confirm a reply comes back with iswin and fseed, or the Battle_Error result when no team is given.